UserDialog takes a constructor argument called id and exposes it as a ProgressColor property. Neither name says what the value is: the user's chosen action. This misleads anyone binding to it or reading it back. The name should reflect its meaning, with no change in behaviour.

Today UserDialog's constructor takes an int id. It picks message "009" when id is exactly 0 and "010" for any other value, negatives included. It then copies the same value into a public settable int named ProgressColor. Nothing about a progress bar or a colour is involved. The value is the action the dialog was opened for. This fits the wider cleanup of meaningless names elsewhere, such as Button1 becoming YesButton. So I'm renaming the parameter and the property to action and Action. I'm keeping the type and the == 0 branch exactly as they are, rather than introducing an enum, so that behaviour stays identical.

The property is public and DataContext is the dialog itself, so the XAML probably binds to ProgressColor. That binding and any callers reading the property need updating, or the binding will fail silently at runtime. A test should check that an action of 0 gives the "009" text, that 1 and -1 give "010", and that Action returns the value passed in.